The sphere-versus-triangle test ignores the sphere's radius when it falls back to checking a triangle's edges and corners. Whatever radius the caller passes, the edge test counts a hit only within a distance of one unit. A large sphere whose centre lies off the face but within its radius of an edge is reported as missing. A small sphere can be reported as touching when it isn't. The edge and vertex checks should use the caller's radius, the same way the face check already does.

In the edge fallback, the caller already knows that the hit point's depth lies in [0, radius]. It passes the sphere centre, an edge start and an edge direction to SpherePartialEdgeCollide. That helper projects the centre onto the segment. If the projection falls before the first vertex, it tests that vertex. If it falls past the end, it tests edgeV0 + edgeDir. Otherwise it tests the clamped point on the segment. All three comparisons are against a literal 1.0f, and the comment says "Unit radius". So the helper quietly assumes a radius of one, while the surrounding code works with sphereRadius. That mismatch is the bug.

The fix is to pass sphereRadius into the helper and compare each squared distance against sphereRadius * sphereRadius. Comparing squares keeps the code free of square roots and matches the DistanceSquared and LengthSquared calls already there. Another option would be to scale the inputs by 1/radius before calling, but that is more error-prone and would also change the intersection point the helper writes out. The caller measures distanceSqr from that point, so it has to stay in world units. The doc comment also needs updating, because it says the comparison is against 1. The helper is private, so this call site is probably the only one to change, though I should check for other callers. Intersection is still written even when the helper returns false, and that stays true.

A test should use a radius other than one. For example, take a sphere of radius 2 whose centre sits 1.8 from an edge of a triangle and lies outside the face region. The old code rejects it, and the new code should report a hit through VertexInTriangle.